The start button's hover scaling in BotonStart sets transform.localScale twice in a row, once for each axis. Each hover step and the reset on mouse exit should set the scale once. The resulting scale must stay the same, and the code should be easier to read.

Right now, while the x scale is below 0.3, each hover step in BotonStart builds one Vector3 to add 0.03 to x. It then builds a second one that reads the just-written value back and adds 0.03 to z. OnMouseExit does the same thing, first setting x to 0.2 and then z to 0.1. Both writes keep y. The second write only touches the axis the first one left alone, so I can merge each pair into one assignment without changing the result. I also avoid a redundant property read and write each time. Adding a helper or caching localScale in a local variable feels like too much for two lines.

The same double-write pattern shows up in BotonSalir, which uses a 0.06 step, and in the Rebote velocity code, with a triple write in the Camara follow code, so I'm fixing those the same way. In Rebote I need to check that the z expression reads only the incoming velocity.z, never the x that has just been written. It does, so merging is safe there as well. A test should check that hover grows x and z by the step until x reaches 0.3, and that exit resets the scale to (0.2, y, 0.1) with y unchanged.